Several method and variable names in the chapter-restart and drama-link button handling are misspelled: RestartChaptr, JumpDramaLik, backupSaveDataEixst, and a GetPakcageName helper. The typos make the code harder to search, read and extend, and they break consistency with correctly spelled handlers elsewhere. Rename them to correct spellings across the project without changing any button behavior.

In this panel, RestartChaptr is the click handler for both BtnRestartChapter and BtnRestartWithTicket. Both buttons are gated by hasbk, and which one is visible depends on whether chapterId is 1 or greater than 1. JumpDramaLik handles BtnDramaLink. A sibling panel already calls its handler RestartChapter, yet still uses JumpDramaLik and backupSaveDataEixst. So the same concept is spelled two ways, and a search for "RestartChapter" finds this file only through the BtnRestartChapter field, not its handler. I'll rename the methods here to RestartChapter and JumpDramaLink and update the AddListener calls that reference them. The bodies, interactable flags and SetActive conditions stay exactly as they are.

RestartChapter is public, so there may be other references I still need to check. That includes Unity inspector or persistent onClick bindings in scenes or prefabs, which bind by method name and would silently break. The same applies to the DeviceUtil.GetPakcageName rename: every caller has to move to GetPackageName together, or the build fails. It's a pure rename, so a compile plus a quick manual check is enough. Each button should still trigger its handler, and the interactable and visibility rules should still follow the backup-exists flag and chapterId.